The cron task editor and task list refer to task-option names that this option set does not know, so those screens cannot use it. There is also no option to tell logged-in users when a task runs. Both screens should work with this one set of options, and nothing that is already stored should change.

The task-option enum already defines bit flags, with SystemTask at 0x40 as the highest bit I can see. It covers the behaviours the editor and list need (send only on error, debug mode, OSD inform, push progression, delete after execution, skip if late, system task), but under other names. The screens (ElneVel.CronTabRecord, CronTab) use names such as SendMailOnError, NotInLate and cb_NoDisplay; why cb_NoDisplay looks the way it does is unclear. I will not rename the existing members, since current callers would break. I will add the screen names as aliases with the same values. Stored values and existing names stay as they are, and parsing by either name gives the same flag. The same aliasing approach is being used in the sibling enums.

The real addition is one new behaviour, notifying connected users, which takes the next bit, 0x80. I still need to check that no member outside the visible lines already uses that bit. One side effect: an aliased value's ToString may return either name, so any code that compares formatted names needs a look. A test should check that each alias equals its original member, that the screen names parse, and that the new flag does not overlap any other bit.